In IrisRainbowContainer, the field that holds the hover shadow class is called irisCardClass. The name suggests a card style, but it only ever holds the rainbow shadow class or nothing. It should be renamed so it says what it holds and follows the usual private-field naming, with no change in behaviour.

The container renders a div whose class is this field joined to Class. The field is set to "iris-rainbow-shadow" in AddShadow and cleared in RemoveShadow. Those two are wired to the mouse handlers through EventCallback, so each mouse event re-renders the div and applies the new class. The name irisCardClass says nothing about that. It reads as if a card style were applied, and it lacks the underscore prefix used for fields elsewhere, such as the protected _treeViewItem. I will rename it to _shadowClass. That fits the AddShadow and RemoveShadow method names and the class value itself.

This is a pure rename. Every use stays inside this component: the field declaration, the two setters and the attribute at sequence 2. Sequence numbers, handlers and the concatenation with Class all stay the same, including the trailing space when Class is null. Because the field is private, no caller needs updating. Any test should pin down that hovering still adds "iris-rainbow-shadow" to the div's class and that leaving removes it.